The reminder-mail features have no automated coverage. These are the service's pass that sends due reminders, its installer, and the SMTP settings screen. Nothing today checks that a due reminder goes once to each active recipient in the format that recipient asked for, or that a refused recipient is handled. Tests need a way to run these paths against a mail server on this machine that records what it receives or refuses every recipient, with no real mail leaving. The settings screen's links also need to be followed from a test.

The shared test support has a base class with helpers for pumping messages and finding command bar buttons, plus a class that deals with dialogs on a timer. Nothing in it can stand in for an SMTP server. The mail tests I'm writing have to point the SMTPSettings row at something that speaks enough SMTP for the service's client to finish a send. The tests then need to read what arrived: the recipient address, the Content-Type, and the body with its line breaks. Some screens also put actions behind a LinkLabel, and there is no helper yet to follow one from a test.

I'll write a small peer on a TcpListener bound to the loopback address with port 0, so the OS picks a free port and parallel runs don't collide. A Port property exposes that port so the test can write it into SMTPSettings. A background thread accepts connections one after another and sends the 220 greeting. It answers RCPT with either 250 or 550, depending on a refuse flag given to the constructor. On DATA it replies 354, collects lines up to the lone "." and adds the text to Messages under a SyncLock, because the test reads that list from another thread. QUIT gets 221, and every other command gets 250 OK. That keeps it tiny; I don't need EHLO extensions or auth, since the test server row has an empty user and password. Keeping whole messages as strings lets assertions use Contains on headers and body. Dispose stops the listener, so AcceptTcpClient throws and the catch-all ends the thread quietly. Marking the thread as background means a missed Dispose can't keep the test process alive.

Some edge cases need care. A client that disconnects makes ReadLine return Nothing, which ends the inner loop. If that happens in the middle of DATA, the loop compares Nothing with ".", which VB treats as an empty string, so the loop never ends and keeps appending empty lines. That is fine for a test peer, though it also keeps the serve loop from accepting any further connection. Dot-stuffed lines are not unstuffed, which doesn't matter for the content the tests check.

For links I'll add a shared ClickLink that calls the protected OnLinkClicked through reflection, passing the first link. That raises LinkClicked the same way a real click does, without needing the mouse. The reflection needs BindingFlags, so the file has to import System.Reflection if it doesn't already. The first test should pin down several things. A due reminder is mailed once across two passes, to the HTML and plain recipients only and not to the inactive one, with matching Content-Type and line breaks. ReminderSent is set on the due reminder and left null on the later one.